Browsing the inventory misbehaves in several ways. When the hosts, VMs or datastores tree cannot be fetched from the server, the browse call carries on as if it had worked and reports an empty or stale result instead of failing. An object that sits under more than one parent can end up under only some of them, depending on the order the server returns objects in. Inventory name lookups with characters such as dots or brackets either match the wrong objects or throw. Host runtime data should also be fetched along with the VM inventory.

Each browse entry point for hosts, VMs and datastores checks whether its root node has children and, if not, calls the matching populate method: PopulateHostsTree, PopulateVMsTree or PopulateDatastoresTree. It then ignores what that call returns and goes straight to LocateInventoryTreeNode. The populate methods appear to report success as a boolean, so a failed server query is currently discarded. The caller then gets an empty listing that looks like a server with nothing on it. I want each browse method to set children to null and return false whenever its populate call fails. That gives callers the same failure signal they already get when a path cannot be located. The empty-tree refetch stays as it is, so a later call tries the fetch again.

The multi-pass builder has a subtler problem. For each object it walks every parent reference and sets found to true as soon as any one AddToInventoryTree call succeeds. If an object has two parents and only one of them is in the tree yet, the object counts as placed. It never goes onto the leftover list, and it is never attached to the second parent when that parent arrives in a later pass. The fix is to flip the meaning: start found at true and clear it when any parent fails. The object is then retried until every parent has received it, or until the existing no-progress rule drops it. I need to check that nothing in the filter block between the initialisation and the parent loop relies on found starting out false.

Retrying brings a duplicate risk. On a second pass the object would be added again under the parents that already accepted it. I will keep a dictionary from ObjectContent to a set of parent references that have already been placed, and skip those parents on later passes. This depends on the leftover list holding the same ObjectContent instances from pass to pass, so identity lookup works. I believe that is the case, because leftovers are collected from the objects being iterated. The set is created lazily the first time an object is placed under any parent. Because the stall check compares leftover counts, a partly placed object still counts as a leftover. If its missing parent never shows up, the count stops changing and the loop ends as before.

For the VM inventory retrieval I will add a third PropertySpec that asks for "runtime" on HostSystem, next to the existing two specs. The array size has to grow to match. Host runtime is probably wanted by whatever consumes the retrieved objects, so I should look at how the results are read and make sure the extra HostSystem objects do not disturb the VM-tree processing.

The wildcard lookup currently builds its pattern by replacing "*" with ".*?" in the raw name. A dot then matches any character, and an unbalanced bracket or parenthesis makes the Regex constructor throw. I will run the name through Regex.Escape first, then replace the escaped "\*" with ".*?". The anchor stays at the start only, so prefix matching like "web" matching "webserver" is unchanged.

Tests should cover these points. A browse whose populate fails should return false with null children. An object with two parents that arrive in different passes should appear once under each. A name like "db.01" should not match "dbx01". A name containing "(" should not throw. "web*" should still match "web01".